The pending references screen drops the cents from every amount. The header totals, the "Total Price" label on an opened reference and the per-passenger price each keep only the whole-number part of the price, guide commission and driver commission. A reference whose price is 149.50 CAD shows 149, so staff see a figure that doesn't match what the client owes. The totals should keep the cents and show them without padding, so 149.5 and 136.4 appear as written and a round amount still appears as a plain whole number. The tests should cover a fractional price.

Today the list page sums each service's Price, Guide_Commission_At_Reference_Currency and Driver_Commission_At_Reference_Currency by splitting on '.' and running int.Parse on the first piece. "125.90" plus "10.50" therefore counts as 135, and a value like ".5" throws. The header's totalPrice is an int, and so are the body's totalPrice and the per-client body's TotalPrice. The detail page prints finalPRH.totalPrice with a bare ToString(). The truncation comes from parsing into int, and the integer properties hold the result.

I'll change those properties to decimal and parse with decimal.Parse under CultureInfo.InvariantCulture. The API sends dot-separated strings, and a device set to a comma-decimal locale would otherwise misread them. Decimal rather than double keeps money sums exact. For display I'll use the format "0.##". That gives "149.5" and "136.4", and a whole total prints with no trailing ".00", so existing round-number totals look the same as before. The PendingReferenceBody constructor takes the total as a parameter, so its signature has to become decimal too. Callers passing ints will still compile, but any that derive the value themselves probably need a look. The comments that describe truncation need rewriting, and so does the example in the per-client body, which now sums to 116.25.

For the test, I'll take the CAD reference in View_lists_each_product_with_its_own_passengers and bump the first line's price by 0.5 before creating it. Then I'll assert that both the header text "Total: 149.5 CAD" and the detail label "Total Price: 149.5 CAD" show the cents. The existing list test should keep passing with whole amounts, which checks that "0.##" adds no decimals there. I'll also drop "whole units" from its summary comment.